The program's start-up (Program.Main/Run) has no tests: nothing checks that a first start on a new machine copies the shipped data and shows the wizard. Start-up tests are wanted in their own test class, reusing the main-window tests' existing helpers rather than duplicating them.

The main-window test class already has helpers that a start-up test class needs. Get<T> reads a private field by reflection. FileDialog fills Mono's "DialogForm" with a path and accepts it. MadeMarcFile writes a small two-record .mrk file next to a .mrc path. All three are private static, so a sibling class in the MarcEdit.Tests namespace cannot call them. The new start-up tests probably reach Opened, Call and ProgramType on the main-window tests too; whether those are already visible still needs a look.

I could copy the helpers into the new class, but two copies of the dialog-filling and MARC-file code would drift apart. Making them internal keeps them in one place, and they stay inside the test assembly. Their bodies do not change, so the existing tests behave as before. Only visibility changes here. What the new tests check is that a first start with XDG_CONFIG_HOME set to a folder that does not exist yet opens frmWizardStart, fills the template folder and writes language_files.txt.